The business model layer still uses its own names for device families and result codes: CP2, VersaTouch and Maui for device types, and HRESULT-style codes such as OK, E_FAIL and E_NO_PROJECT. The UI and discovery code, meanwhile, speak of the products as Timp, Kanab, Huddle, Zalviro and BMA360Dante. Every hand-off between these layers needs translation, and the same product goes by three names. I want one shared set of device types and error codes, named after the products, used the same way in every layer. No behaviour should change.

Today this class branches on device families in several places. The discovery send only forwards a command when the CP2, Huddle, Zalviro or Maui flag is set in `devs`. `ConnectToDevice` picks a kernel manager from `GetDeviceTypeFromDataType` for most families, but compares the raw `IDNode.Type` byte against VersaTouch. `CreateNewProject`, `OpenProject` and the macro-recorder loader each switch over the same five families. Results move as `EErrorCode.OK`, `E_FAIL`, `E_NO_PROJECT`, `E_INVALID_VERSION`, `E_UNSUPPORTED`, `E_INVALID_ARG` and `E_SEND_FAILED`, and closing a project raises `EProjectStatus.eClose`.

The problem is vocabulary, not logic. The view models already key discovery errors and direct-discovery removal on protocol device types. The product enum already says Timp, Kanab and Bma360Dante. So the same device is eCP2 here, DEVTYPE_DMTCP200 in discovery and Timp in the UI. The plan is to move the device-type and error-code enums into Common and give their members product-based names. This file then only has to follow that: eCP2 becomes Timp, eVersaTouch becomes Kanab, eMaui becomes BMA360Dante, eHuddle and eZalviro lose their prefix, and eUnknown becomes None. The error codes map one-to-one: NoError, Failed, NoProjectOpen, VersionNumberInvalid, Fail_CommandNotSupported, InvalidParameter and Fail_CommandNotSent. eClose becomes Closed, and eCreate stays as it is for now.

I could keep the old names as aliases with matching values, or put a mapping layer between the protocol and the model. Aliases break the switches, though. Two members with the same value cannot both appear as case labels, and `GetDescriptionFromEnumValue` and `ToString` would have two spellings to choose from. A mapping layer keeps the three vocabularies alive, which is the thing I want gone. A straight rename is noisier, but the compiler then catches every place I miss.

What worries me is the numeric values, more than the names. The discovery check tests flags with a bitwise AND. The Kanab branch casts the enum to a byte and compares it with `IDNode.Type`. Both only keep working if the new values line up: flag bits for the send, and the data-type byte for Kanab. I still need to check that against the enum in Common before relying on it. `NoError` is 0 in the new error enum, so code that treats zero as success is fine. I will keep the quirks that exist today, such as a connected Huddle getting a CP2 kernel manager while Create and Open build a Huddle one. Changing them belongs in separate work. Some comments still use the old family names and code names, so I should tidy them where I touch them.

The change reaches beyond this file. Callers that match on `EErrorCode` results or on `EDeviceTypes` need the same renames, including the CommonUI device models that switch on the kernel manager's current device type. The connection view model's product switches must use the shared enum, and `EProduct.Bma360Dante` is being respelled to BMA360Dante. Anything that handles `ProjectChangedArgs` has to look for Closed instead of eClose.

Tests should pin the contract rather than the spelling. `GetDeviceTypeFromDataType` should map the CP2 and Huddle 353 data types to Timp, Flip Gen3 to Huddle, Zalviro Gen3 to Zalviro, VersaTouch United to Kanab, Dante to BMA360Dante, and anything else to None. `CreateNewProject` should return VersionNumberInvalid for an all-default version and Fail_CommandNotSupported for an unknown type. `OpenProject` should return InvalidParameter for an empty file name. Saving with no kernel manager should return NoProjectOpen, and a boomeranged log fetch should return Fail_CommandNotSent. One more test should show a Kanab connect still matching the byte-typed node.